GetCapitalEventTimeSeries drops a split or consolidation whose ex-date falls on a non-trading day just before the requested range. For example, WTLM.AU's consolidation on Saturday 2024-08-17 should show as 0.5 on Monday 2024-08-19. It is lost when the range starts on that Saturday or when a limit trims the series so Monday is the first date. The event should count on the first bar on or after its ex-date, whatever the range or limit. Events on or before the bar preceding the range should still not count. Separately, the dividend-yield series should be built from the same bars GetData returns.

Today GetCapitalEventTimeSeries finds the first valid date on or after each event's ex-date. It keeps the event when that index is past zero. At index zero it keeps it only if the first valid date equals the ex-date exactly. That rule cannot tell apart an event that belongs to an earlier bar outside the range from one that fell in the gap between the previous stored bar and the first valid date. The second kind is the WTLM case. When the range starts on the Saturday, or a limit of 10 leaves Monday as the first date, the weekend event vanishes.

I want to look up the last stored bar dated before the first valid date. At index zero the event counts if it lies strictly after that bar's date. I take this from the shared StoredBars, not from ReadBars, because ReadBars clamps the start to minStartDate. Then the preceding bar might be missing, and the comparison would be wrong at the edge of the visible history. If there is no earlier stored bar, the nullable comparison is false. In that case only an exact match on the first date still counts, as before. An empty validDates list skips the lookup entirely. Since StoredBars is declared private elsewhere, I need to confirm this class can reach it, probably as part of the same partial class.

While I am here, the yield series walks the raw price file itself. It filters dates with EndOrMax, ignoring the start clamping and bar handling that GetData applies. Switching it to ReadBars with no adjustment and zeroSuspended false keeps the close values unadjusted, which the yield needs. It also makes the series cover the same dates as the bars. The dividend sum over the trailing year stays as it is. The summary comment on the capital-event method also needs updating to describe the preceding-bar rule.

The test should pin down that WTLM gets exactly one nonzero value, (2024-08-19, 0.5), in three cases: a range from 2024-08-01, a range starting on the ex-date, and a limit of 10. A range starting the day after Monday must show all zeros. So must ARVX from 2024-06-04, because its 2024-06-03 split falls on the preceding bar itself.